After the OPC server connects, and again each time the connection recovers, the active-configuration-changed handler ends up subscribed once more. A single configuration change then fires the handler several times. Each change should be handled exactly once, however many reconnects have happened.

Right now the handler is attached in two places. One is the connect path, just after HandleServerConnected(). The other is HandleConnectionRecovered(). Both add OnServerDataInterfaceActiveConfigurationChanged to _serverDataInterface.ConfigurationProvider.ActiveConfigurationChanged without ever detaching it first. A .NET event keeps every delegate you add to it, including duplicates. So each recovery probably stacks another subscription on the same provider, and the handler runs once for every subscription. That means repeated reloads or duplicated work.

The simplest fix that doesn't depend on state is to unsubscribe just before each subscribe. Removing a delegate that isn't attached does nothing, so this is harmless on the first connect. I could track a "subscribed" flag or move the unsubscribe into a disconnect path, but the current code gives no clear disconnect hook. A flag would also drift if ConfigurationProvider is ever swapped for a new instance, so I'll still check whether that can happen. A test should connect, simulate several recoveries, raise one configuration change, and assert that the handler ran exactly once.